In ActiveTask, the field that holds the task index passed to SetData is called `type`. That name is misleading because it is an index into `tasks.taskType` and `tasks.taskData`, not a task type. Readers easily mix it up with the looked-up type value. The field should have a name that says it identifies the task, and behaviour must stay exactly the same.

SetData stores its argument `t` in the `type` field. It uses that value to index `tasks.taskType`, which gives the icon sprite and the translate ID, and it also uses it to index `tasks.taskData`. Later, on mouse button release, the same field is passed to `taskS.OpenCurrentSlot`. So the stored number is a task index, and the real type is `tasks.taskType[type]`. Expressions like `spritesIcons[tasks.taskType[type]]` read as if a type were indexing a type table, which is confusing.

I'll rename the field to `taskId` and update every use in this class: the assignment in SetData, the three lookups, and the OpenCurrentSlot call. A local rename is enough, and there is no need to change how OpenCurrentSlot's parameter is named. The field is private, so nothing outside this class should reference it, though I should still grep for `type` in case anything touches it. Behaviour doesn't change, so a test only needs to confirm the same sprite and info text after SetData and the same index passed to OpenCurrentSlot on click.